The 3D UI camera controller is hard to read and maintain because many of its local variables have meaningless names such as num, num2 through num8, vector, vector2, sFAspectRatioType and sBWeaponIconController. One method even declares a local called transform that hides the component's own transform property. Anyone adjusting the background gradient, the Skip button or the live-broadcast indicator has to work out what each value means. Please give these locals descriptive names across the controller, and across similar code elsewhere in the project. Runtime behaviour, visuals and every numeric value must stay exactly as they are.

At the moment the controller works, but its locals say nothing about what they hold. In Start, sFAspectRatioType picks the GradientBackground scale. In the gradient setup, num is a 0.5 factor applied to every alpha in the dark and flat presets. In the Skip button setup, num is a vertical nudge of -0.075 when ReplayKit's live indicator button is showing, otherwise zero. ShowLiveBroadcastingIndicator is the worst case. There, vector is the shared icon scale, num and num2 are the x positions of the microphone and camera icons, num3 is a tablet-only y offset, and num4 is the per-icon x inside the loop. num5 to num8 are the per-frame scale steps and clamped scales for the mic and cam icons, and x is the camera icon's target x. In the highlight pulse loop, num is the ping-pong pulse amount that drives both reflection alpha and scale.

I'll rename each one after its role: aspectRatioType, alphaScalar, skipButtonYOffset, iconScale, microphoneIconX, camIconX, tabletYOffset, iconController, iconX, microphoneScaleStep, microphoneScale, camScaleStep, camScale, camIconTargetX and pulsePercentage. The names come from how each value is used. For example, camIconTargetX is chosen as camIconX when the microphone is active and microphoneIconX when it isn't, which is why the camera icon slides over when the mic icon shrinks away.

Two spots need more than a rename. First, the local Transform called transform hides MonoBehaviour.transform inside ShowLiveBroadcastingIndicator. The method already uses base.transform to reach the real one, which shows how confusing this is. I'll call the local holderTransform, since it is the "Live Indicator Holder" object, and update every use: the text parent, the icon parent, and the final assignment to parentTransform. Second, vector2 is just a copy of vector taken inside the loop and only used for localScale. Vector3 is a value type and vector is never changed in between, so I can drop vector2 and use iconScale directly. That changes nothing.

I considered going further, such as pulling the magic numbers into named constants or turning the three-way icon loop into a helper. I'm holding back on purpose. Values like 4.697f, 2.564f and 0.7923501f are layout tuning, and naming them well would need design context. Restructuring the loop also risks changing the order of the liveIndicatorHighlightRenderers inserts, which sets the pulse phase for each index. A rename-only pass keeps the review easy: every expression should read the same with only identifiers swapped.

The risks are small but real. A new name must not collide with a field or another local in the same scope. If a rename is missed, the code probably won't compile. If a rename is wrong, the code could compile but bind to a different variable. The places to check most carefully are where microphoneIconX and camIconX are used in the final lerp and inside the loop, because swapping those would quietly move the icons. The same care applies to the other files getting this treatment. In the boss emitter, mesh visual, cubemap test and debug helper, I'll only rename locals, and any cast cleanup must keep the arithmetic identical.

There is no new logic to unit test. The check is that the project compiles and that nothing behaves differently. The gradient scales for 4:3, 3:2 and wide 16:9 screens must match. The Skip button must still drop when the live indicator button is showing. The live indicator must still look the same on tablet and phone. The mic and cam icons must still grow, shrink and slide when those flags toggle, and the highlight pulse must still sweep across the renderers in the same order. A quick visual pass over these screens should confirm it.